The form for creating a new record still calls its error reporting through `ErrorHandler` and imports `ns_datenbank`, `ns_texte` and `ns_eigene_controls`. This probably no longer matches the project's naming and namespaces, so the form likely will not build. The project is moving to a single naming scheme for its helper classes. The form should use the project's own error-reporting class and behave exactly as before.

Right now `frm_datensatz_anlegen` reports caught exceptions with `ErrorHandler.p_f_err`. It passes the exception, the flags true, true, false, and the step counter `l_z` as text, so a report shows how far the try block got. The file also pulls in three extra namespaces through using directives. The other forms are being moved to `cls_try`, `cls_msgbox` and `frm_dgv` in the same sweep. So the cause is probably the naming mismatch, not a logic fault. The type this form needs presumably sits in `ns_gartaria`, and the file already declares that namespace.

I'll do a plain rename to `cls_try.p_f_err` and keep the argument list exactly as it is, so the reporting behaviour doesn't change. I won't add aliases or a wrapper class under the old name, because that would keep two names alive. I'll drop the three using directives, since nothing here should rely on them any more. Before that I still need to check that no other identifier in the file resolves through them. The comment near `l_z` names the handler, so it gets updated too. A test should force an exception in the close path and check that the error is still reported with the right step counter, and that DialogResult is still Cancel.